Several event windows assign each new JsonController to a local variable such as controller or c that is never read afterward, which probably produces unused-variable warnings and noise. The requests should still be sent and handled the same way, just without the dead locals.

Right now the GetEvent and ReceiveRankingReward requests in EventRankingRewardWindow create a JsonController<EventJson> and store it in a local named controller. Nothing reads that local afterward. The work happens in the constructor and the callbacks, which set isReady, call SuccessReceiveReward, or close the loading window and open the error window. The same pattern shows up in EventPointRewardWindow and EventStageResultWindow, which uses a local named c for InsertHstEventStage. The assignments do nothing except probably draw compiler or IDE warnings.

I could use a discard, but a bare object-creation expression is simpler and is valid C#. I'm keeping the arguments and callbacks exactly as they are, so the behaviour stays the same. I should still check that nothing relies on holding the reference to keep the controller alive, such as disposal or a later cancel call. If it probably registers itself on construction, there is nothing to test beyond confirming the requests still fire and their callbacks still run.